When Java calls back into a .NET object through the SciChart.Charting.Themes.IThemeable binding, its applyThemeProvider method cannot be dispatched. The binding should route that call correctly, so charting objects that apps implement or receive from Java can be themed.

The IThemeable interface registers applyThemeProvider with the JNI signature taking an IThemeProvider and returning void. Its connector string is just "GetApplyThemeProvider_Lcom_scichart_charting_themes_IThemeProvider_Handler", with no type qualifier. The binding runtime needs to know which type holds that static handler getter. A bare name probably makes it search the interface itself, where there is no such method. So Java-to-.NET dispatch for ApplyThemeProvider probably fails when it is registered. IStrategyManager gets the same fix alongside.

I'll qualify the connector with "SciChart.Charting.Themes.IThemeableInvoker, SciChart.Android.Charting". That matches the pattern used for IStrategyManager, which gains an internal IStrategyManagerInvoker. Moving the handler onto the interface itself isn't viable, so the connector has to name an Invoker type. That type probably needs adding here as well, holding the handler and the invoke path back to Java; I still need to confirm it exists. The new charting tests should exercise the theme calls and pin down that a Java-side applyThemeProvider reaches the managed implementation with the right provider.